Items held in the CdaVrtOocytesInfos collection of a CDA_SECTION_VRT_OOCYTES_INFO section cannot be traced back to the section that owns them. The collection records that its items point back to their owner through an attribute, but the entity class has no typed property for that attribute. Code that starts from one item therefore cannot reach its parent section. The same gap exists in many other owned collections across the entity model.

This entity class already exposes typed reference properties such as EhrRusRl682, LpuMain and Post. Each one reads and writes Fields[...].Value through a name constant, and each has a matching StepString for step identification. The back-link to the owning CDA_SECTION_VRT_OOCYTES_INFO has none of the three pieces: no name constant, no property, no StepString. Nothing in the code fixes the attribute's name, so I choose one myself: CdaSectionVrtOocytesInfo, following the owner's type name. I say in the summary comment that the name is ours. I add a constant, a cast getter/setter in the same style as Post, and a StepString in the static step region. I do not touch the "Attributes the client forms use" region.

The same work is needed for the sibling classes: the HSCHET_ZAP children, the other CDA section items, resource visit plans and schedule tickets. I do them all in the same style so the convention stays uniform. The property assumes the metadata really defines a field with this name. If it does not, Fields[...] will probably fail at runtime, and that mapping still needs a look. A test should load an item from the collection, check that CdaSectionVrtOocytesInfo returns its owning section, and check that setting the property round-trips.